Jumping to a linked row computes the target page with a hard-coded 20, while the rest of the table paging uses its own page-size setting. If the page size ever changes, links would open the wrong page. The jump should follow the real page size.

When a link is followed, this handler clears the text filter, the column filter, the section filters and the sort. It then sets _currentPageIndex to link.RowIndex / 20 and refreshes the table. The comment explains that the literal 20 is the assumed page size. That only holds as long as PageSize really is 20. Otherwise row 45 could land on a page that does not contain it, and nothing gets selected. The same literal shows up in the other row-jump path and in the narrative timeline page count, so I am switching all of them to PageSize together. I am also keeping the recent-workspaces cap in line with its named limit.

I am not recomputing the page from the filtered view. Clearing the filters first is what keeps the division valid, and the comment still records that dependency. I am only dropping the "fixed page size of 20" wording. A test should set PageSize to a value other than 20, follow a link to a row past the first page, and check that the selected page holds that row.